The Salesforce dashboard element no longer builds against the current core library. Its query output file, its debug log call and its temp-file cleanup still use names the core API has since renamed or that now clash. It needs to compile again and keep running its query, logging it and deleting the temporary file as before.

The element builds a SOQL task, points its OutputFile at a temporary path as a QuaberiaObject of type File, logs the query with LogLevelEnum.Debug, runs it, and then calls File.Delete on the path in a finally block. The core enums have probably moved on. The file-backed object type appears as FileValue in the other connectors I'm updating, and task-level debug output uses LogLevelEnum.Task. So QuaberiaObjectType.File is likely gone, and a bare File probably no longer resolves cleanly to System.IO.File in this namespace. That is why I'm fully qualifying the Delete call instead of adding or removing a using directive, which would risk hiding other names.

Behaviour should stay the same. The query still writes to the temp file and is parsed from it, and the finally block still removes the file even when parsing throws. A test should run an element against a stub connection and check two things: the temp file is gone afterwards, and the query message is logged at the task level.